A train that has restrictions attached, none of which applies on the current day, is never handled when its Start message arrives. No Hold is scheduled and no reply is sent, so the train silently drops out of the simulation and whoever waits on the reply never gets one. Such a train should be treated like a train with no restrictions and released at its own departure. Separately, the comment on route ordering describes the kept route the wrong way round and should be corrected.

In ZpracovatZpravu's Start branch, novaZprava starts as null. The code then looks through the train's restrictions for one that applies today, and the loop breaks once omezeniNalezeno is set. If none applies, nothing follows the loop. The comment at the top even records this: no Hold and no reply for this train. That gap is the bug. The train has restrictions, so it skips the unrestricted path, yet it never gets the restricted handling either. I want the "none applies" case to end exactly like the unrestricted one: a ZpravaTimeStamp Hold addressed from and to ObsluhaVlaku, stamped with KonecObsluhyVlakuSOdjezdem(vlak), with zprava.Odpoved copied over so the reply still reaches the original requester. Putting an explicit !omezeniNalezeno check right after the loop is simpler than reshaping the search. It leaves every branch that does find a restriction untouched. The header comment then changes to say every Start branch schedules a Hold or sends a reply.

While I'm here, the comment on the same-direction route ordering contradicts the code. The swap happens when cesty[1].VzdalenostPremisteni >= cesty[0].VzdalenostPremisteni, so cesty[0] ends up with the longer displacement, the front train's route, and a tie still favours the partner. Only the comment changes there.

A test should give a train restrictions that exclude today and check that it is held until its own departure and that its reply arrives.